The tutorial step handlers in CatBringUpUI and HApartmentFlowerPlant take parameters named arg1 and arg2, which tell a reader nothing. Rename them to say what they carry: the tutorial step and its accompanying data. Readers should be able to follow the hand-display conditions without looking up the event signature.

Both handlers subscribe to HSpecialTutorialManager's onTutorialStep event and get an HSpecialTutorialStep plus an object. In CatBringUpUI the handler shows the hand over btnCatIllus only when the step is BCat_Show and that step is still running. In HApartmentFlowerPlant the handler checks for UnrootFlowerPlant and casts the object to int to compare against _posId. The comments already have to explain what arg1 and arg2 mean, which shows the generic names get in the way. I'll rename them to step and data.

The object is an int position in one handler and unused in the other, so I'm keeping the general name data rather than a name tied to one meaning. This is a rename only: C# subscription binds by signature, not by parameter name, so the += and -= hookups need no change. The logic, including the (int) cast, stays as it is. Other subscribers to the event probably use the same generic names and are worth a look. There is no behaviour to test beyond confirming the project still compiles.